The access-control enums make every caller repeat a prefix that the enum name already gives. Members are written like AOB_AccessObject.AOB_InvoicePeriodType and ACL_AccessLevel.ACL_Full. This makes each MethodAccess attribute longer and harder to scan for no gain. References should use the plain member names, for example AOB_AccessObject.InvoicePeriodType and ACL_AccessLevel.Full. Every method must keep the same required object and access level.

The invoice period type service guards each of its methods with a MethodAccess attribute. GetNew, GetSingle and Search ask for AOB_InvoicePeriodType at ACL_Full, and Save asks for ACL_Modify. Each member name repeats the prefix of its enum type, so the names carry the information twice. I want to drop the member prefixes from the enums. Once I do, every attribute that names those members stops compiling. So this file has to change, and so do the invoice item, number series and invoice period accounting services, plus whatever else references the old names. The PAE_ price-accounting members, such as PAE_InvoiceItem, get the same treatment. In the accounting service only the level side changes for now: AOB_InvoicePeriodAccounting and AOB_InvoicePeriodAction probably keep their prefix until their own rename.

I could keep the old names as enum aliases with the same values, which would avoid touching call sites. But that leaves two spellings in use and the clutter stays. A straight rename is cleaner, and the compiler finds every site for me. The mapping has to stay one-to-one: Full stays Full, Modify stays Modify, and Delete stays Delete, so no method's required rights shift. One thing still needs a look: whether any code stores or compares these members by name, for example through ToString, string-based serialization or configuration. A rename would silently break that, while integer-backed storage would not care. A test should confirm that each guarded method still resolves to the same object and level it did before.